In the trooper lobby view, local variable names don't match what they hold. The formatted weapon-info string (damage, range, attack speed) is called a rarity text. In the related view logic, medal balances are called bullet balances, and an Image is called a sprite. Readers get misled about what the code shows or spends. Rename these so each variable names what it contains, with no change in behaviour.

When a selected weapon slot is activated, the view fetches the "WeaponInfo" template from the model. It fills the template with the colour, damage, range and attack speed, separated by newlines, and assigns the result to WeaponInfoLabel. The local holding this string is named rarityText, but nothing about rarity is involved. The same kind of mismatch exists in the related trooper view logic. The value from walletModel.GetBalance(CurrencyType.Medal) is stored as bulletBalance, both in OnTrooperUpdated and in the upgrade handler. The Image component taken from the selected weapon slot is named sprite, so assignments read as sprite.sprite.

The fix is purely a rename: weaponInfoText, medalBalance and image. I'm keeping the format arguments, the >= price comparison and the SkillSprites indexing exactly as they are. All of these are method-local, so nothing outside needs updating. No behaviour changes. The checks that matter are that the project still compiles and that the label, the dogtag text and the skill sprites render the same as before.